The snippet editor's compile step no longer builds. It reads the customizing assembly's short name from the customizing manager, but that name has moved to the environment's file system service. As a result, the snippet compiler cannot add the customizing assembly to its references. Snippets that use customizing types should compile against the local customizing assembly again, as before. Unused using directives in this view model should also go, so the file compiles cleanly.

When the snippet compiler is set up, the view model checks that SmartModelerObjectService.CYVIVEXEnvironment.CustomizingManager is not null. It then builds a path from the manager's LocalVersionsFolderPath, CurrentCustomizingVersionText and AssemblyShortName. If that file exists, the path goes into compiler.Assemblies. The version folder and version text still belong to CustomizingManager, but AssemblyShortName is now read from CYVIVEXEnvironment.FileSystem, so this line must change. I'll keep the folder and version parts as they are and take only the short name from FileSystem. The null check on CustomizingManager stays as it is. I am not adding a null check for FileSystem. Whether FileSystem can ever be null while a CustomizingManager exists still needs a look.

The same cleanup is running across the UI project, so I'll also remove the using directives for the Debugable.Services and Property namespaces. Nothing in this file appears to use them, and they may point at namespaces that are moving. The compiler will show whether anything relied on them. A test should check that when a customizing assembly exists under LocalVersionsFolderPath/CurrentCustomizingVersionText/AssemblyShortName, with the short name taken from FileSystem, that path lands in the compiler's assemblies. It should also check that nothing is added when the file is missing.